Our form and settings enums carry a lot of duplicate alias members (Picklist, Choice, Bool, String, Enum, Period and so on). As a result, the same field type is spelled several ways across the codebase, which makes switches and comparisons confusing. Trim each enum to one canonical name per value and update every caller to that name.

In this extension, the dictionary-backed custom field method registers its PluginCustomFieldRegistration with CustomFieldType.Picklist. Today that is only an alias of Select, so it works. The XML doc and the inline comment also say the type is always Picklist. Once CustomFieldType shrinks to Text, Number, Date, Checkbox, Tristate, Select, MultiSelect and Dictionary, Picklist no longer exists and this file stops compiling. The behaviour does not change, because Picklist already had the value of Select. The fix is to write Select in the code, the summary and the comment.

I could have used CustomFieldType.Dictionary instead, since the field points at a dictionary. But the form builder maps both Select and Dictionary to FormEditor.Select, and CustomFieldService probably handles the two differently. Changing the value would change stored data and behaviour, so I keep Select. The same rename has to reach every other Choice, Bool, String, Enum, Period and FormEditor.Boolean user. A test should check that a dictionary-backed registration comes out with Type Select and empty Options.